The WAV processing routine that reads a file, scales each channel by its factor and writes the result back over the same path is hard to read. The frame-count variable is misspelled "lengh". The output stream and its writer reuse the reader's names, so a `br` and an `InFileStream` end up writing. Two extra list variables only alias the input lists. Please clean up these names so the code says what it does, matching the sibling merger and normalizer routines. The bytes written to the file must not change.

The method opens the file read-only, parses the 44-byte header field by field and computes a frame count as dataSize divided by blockSize. For each frame it reads a left sample and, where the file has one, a right sample into LeftChannel and RightChannel. If the header does not say two channels, it rewrites the header as stereo. It then reopens the same path with FileMode.Create and writes every frame, multiplying each sample by fLeftfactor or fRightfactor and padding with zeros when a list runs short. The logic holds up. The trouble is that the names don't match what the code is doing.

There are three naming problems. The frame count is called lenghPerChannel, a misspelling that turns up in the read loop, the stereo header rewrite and the write loop. The write block reuses the read block's names: the stream is InFileStream and the BinaryWriter is br, even though that stream is opened with FileAccess.Write. Anyone reading the try block sees br.Write and a close of InFileStream and has to scroll up to realise nothing is being read. And OutLeftChannel and OutRightChannel are plain assignments of LeftChannel and RightChannel. They are references to the same List objects, not copies, so they only suggest a transformation step that doesn't exist.

I'll rename the counter to lengthPerChannel everywhere in the method, name the write stream OutFileStream and the writer bw, and drop the two aliases so the write loop indexes LeftChannel and RightChannel directly. The other option would be to keep the aliases and give them clearer names. That keeps an indirection with no purpose, though, and the merger routine is losing the same pair, so this file should match it. For the same reason I'm leaving the structure alone: the two using blocks, the explicit Close calls in the finally block and the field-by-field header writes all stay as they are. A larger refactor, such as a shared header reader across the merger, normalizer and this routine, is a separate job and would mix real behavioural risk into a cleanup that should be easy to review.

None of the renames introduces a clash. The read-side InFileStream and br belong to the first using block, which ends before the write block begins, so OutFileStream and bw cannot shadow anything. Dropping the aliases doesn't change how the bounds behave either. The checks become index < LeftChannel.Count and index < RightChannel.Count, which are exactly the values the aliases reported, so mono input still gets zeros on the right and a short list still gets padded. I still need to check the lines between the header rewrite and the write block for any leftover use of OutLeftChannel, OutRightChannel or lenghPerChannel. The compiler would catch one, but I'd rather find it myself.

The same renames are happening in the sibling files: the merger's counter, aliases and writer, the list names in the other rewrite routine, and the normalizer's counter and its parameter spelling. The normalizer's DoNormalize parameter is public, so any caller that passes it as a named argument probably needs updating, and I'll search for call sites before building.

Because this is meant to change nothing, a test should compare output byte for byte. I'd run a stereo file and a mono file through the routine with factors of 1 and -1 and check the results against the bytes the current build produces. The mono case should still come out with channels 2, a doubled blockSize, dataSize equal to blockSize times the frame count, and zeros in every right slot. A sample of 1000 with a factor of -1 should still be written as 0xFC18.